The player controller's boost feedback code builds literal vectors and colours by hand, for example new Color(0,1,0,1) for green and new Color(1,0,0,1) for red. This makes the intent harder to read at a glance. I want these spots to express zero position and plain green and red clearly, with no change to what players see.

In the boost reset path, PlayerControler sets BoostArrows.rectTransform.anchoredPosition to a freshly built Vector3 of all zeros. In the feedback switch, the "Perfect" and "Good" cases colour the Textshow text with a hand-written (0,1,0,1), and "Late" uses (1,0,0,1). These values equal Unity's built-in Vector3.zero, Color.green and Color.red, so using the named members says the same thing more clearly and keeps the three cases consistent. Behaviour stays identical. anchoredPosition is a Vector2, so assigning Vector3.zero relies on the same implicit conversion the current code already uses.

I'm keeping the rest of the logic as it is: the animation names, the text strings, and the repeated GetComponent<Text>() calls. Caching the Text component would be a separate cleanup. The other files in this change probably get similar treatment, and that still needs a look. There's little to test beyond checking that the PERFECT, GOOD and LATE labels still show green, green and red, and that the arrows snap back to the origin on reset.